Stream mode doesn't actually connect to any chat. When a streamer turns on the Twitch toggle and enters a channel, nothing joins that channel. Messages meant for chat, such as the "connected" confirmation, only go to the debug log. Viewer votes, subs and bits never reach the hazard gauge. Entering a channel should join its chat and post the validation line there. Viewers' "!tag" messages should vote. Subs and bits should fill the revenge gauge, so the stream mode actually works.

Today `RefreshClient(clientId, validationMesssage)` has an empty body. The three send methods, `SendMessageCoroutine`, `SendMessageToChannel` and `SendMessageToChannelNoProtection`, just call `Debug.Log`. The manager keeps no connection at all, so nothing can listen for viewers. The menu toggle's `LogTwitchChannel` also calls `SendMessage` rather than `SendMessageToChannel`, and that needs fixing alongside this. There is a chat client available in the `StreamChat` namespace. I'll hold one `ChatClient` in a private field. `RefreshClient` will disconnect any previous client, build a new one, wire its callbacks, join the channel named by `clientId`, and then send the validation message through `SendMessageToChannel`.

The callbacks are where the game meets the chat. A message counts as a vote only if it starts with "!". I strip the "!" and pass the rest to `JaugeHazardV2.Access.NewVote`. Subscriptions go to `NewSub`, using the existing `GetSubPower(plan)` mapping, and bits go to `NewBits`. `JaugeHazardV2` probably only exists in the Game scene, but the client joins from the main menu. So every callback checks `Access != null` and drops events that arrive while no gauge exists, instead of throwing. All three send paths become `client?.SendMessage`, so calling them before any channel is joined does nothing. `OnDestroy` also disconnects the client, alongside the existing unsubscribes, so no connection outlives the manager. Disconnecting the old client on each refresh keeps a re-entered channel from doubling up the listeners.

Tests should cover the full path. Entering a channel from the menu should post the connected line to that channel. In game, chat commands for votes, subs and bits should show up in the vote tally and the revenge percentage. A plain message like "hello" should not vote, and "!BLIND" should count together with "!blind".